Three problems need fixing. First, the "forgot passphrase" reset only asks for a confirm phrase, so it should not work for an account that can verify releases, such as the owner. Staff should still be able to use it. Second, when the seed import has requirements with explicit ids, their page anchors are never applied. Third, importing remote-assessment items twice causes two faults: a domain given by name is lost, and evidence examples longer than 280 characters are added a second time. Seed re-imports must be idempotent, and the tests must cover all of this.

Today the sign-in test resets the owner's passphrase through ForgotPassphraseReset with AuthService.ForgotConfirmPhrase and expects success. That path checks nothing beyond the confirm phrase. I want the test to show the intended rule. Staff, here "sam", can still recover this way. A wrong confirm phrase is still refused. An account that can verify releases, here "owner", is refused, and afterwards the new phrase does not log in. I also log in as " sam " with surrounding spaces, which pins down that the username is expected to be trimmed. The refusal itself lives in the auth service. I still need to check how that service decides whether an account can verify releases.

In the seed importer, the anchor import rebuilds a requirement's id with DeterministicId from the refKind and sourceDoc plus ref. Its own comment admits that requirements imported under an explicit seed Guid won't be found. The fix is to use the explicit id when the anchor entry carries one, as ImportRequirements does, and fall back to the derived key otherwise. Trying to match rows on ref alone would be weaker, because the same ref can probably appear under different kinds or documents.

The domain parse in the remote import only keeps the value when it parses as an integer; anything else becomes "Program". So a JSON string like "Domain2" is silently dropped. I'll read the property by its kind. A number becomes its integer text, and a string is passed to ParseEnum as is. Evidence examples are stored cut to 280 characters, but the dedupe set holds the full text. On a second run, a long example is compared against its stored prefix, doesn't match, and gets inserted again. Comparing and remembering the cut text, the same form that is stored, still skips duplicates within one file and fixes the cross-run case.

The new test imports twice. It seeds a Std requirement with an explicit Guid and a page-anchors entry under that Guid with page 7, verified. It also seeds a remote item with domain "Domain2" and a 300-character example. It then asserts the anchor page and the verified flag, the Domain2 domain, and exactly one evidence example for the remote requirement.